When a phone number's length matches no phone structure exactly, the first longer structure is picked, even if its area-code and subscriber parts add up to more digits than the number has. The number then gets split wrongly. A longer structure whose parts fit the number should be preferred, and the old choice kept as a last resort.

Today the lookup first tries a structure whose Tamanho equals the phone length. Failing that, it takes the first structure with Tamanho greater than tamanhofone. That fallback ignores how the structure splits the number into CodigoArea, NumeroTelefoneEsquerda and NumeroTelefoneDireita. So for a short number it can choose a layout whose parts need more digits than exist, and the later slicing probably produces garbage or runs past the end of the string.

I'll keep the exact match first. In the fallback I'll first look for a longer structure whose three part lengths sum to no more than tamanhofone. If none qualifies, I fall back to the old "first longer" choice, so numbers that resolve today still resolve rather than hitting the null path. Filtering only on the part sum and dropping the length condition would change which structures qualify more broadly, so I keep Tamanho > tamanhofone in the filter. Tests should cover three cases: a short number that now picks the fitting structure over an earlier non-fitting one, an exact-length match that is unchanged, and a number where no structure fits, which still gets the first longer one.